The battle code still names its network messages by bare numbers: 506 for the tick-time request, 507 for its reply and out-of-sync handling. Anyone reading it has to recall what each number means, and a typo would still compile. These call sites should name the message, as other modules now do, without changing which messages go out or what the server sees.

Right now MapBattle registers ReQuestFpsTime for response 507. SendFpsTime builds a NetworkRequestData with 506 on SERVER_TYPE.ROOM. On a non-zero code, the handler calls ProDataOutSync(507). The comments tie 506 and 507 together, but the code does not. Across the project, other sites are moving to named commands: GameEventList to NET_COMMAND.BATTLE_END and the response member spelled BATTTLE_END_RESPONSE, ArnaNet and the mail code to NCD_ROOM. So I will use NET_COMMAND.BATTLE_FPS_TIME and NET_COMMAND.BATTLE_FPS_TIME_RESPONSE.

I still need to check three things. These members must equal 506 and 507. Their type must be accepted by RegisterResponseMethod, the NetworkRequestData constructor and ProDataOutSync, whether as plain int constants or through an overload or cast. The registration and the out-of-sync call must use the same member, or the handler and the error path would no longer match. This is a pure rename with no change in behaviour. A check should show that the numbers sent and registered stay 506 and 507, and that a battle still starts after the tick-time reply arrives.